Cancellation is reported with different condition codes across the hardware handlers, such as UserCancel, UserCancelled, Cancel, Cancelled, OperationCancelled and LoginCancel. Callers can't check for a cancel in one consistent way. In this toolbox handler, the user's decline should report the same common cancel code the rest of the device uses.

When the user declines the setup dialog in this toolbox handler, the else branch calls resultCallback with ConditionCodes.UserCancel. It does this before continueCallback runs, and continueCallback is only set up when the dialog is not a login attempt. Some other handlers report cancel with codes that differ from this one and from each other. A caller that wants to detect "the user backed out" would have to know every variant. The codebase is settling on ProcessCancelled as the single cancel code, so I'll report that here. I won't keep UserCancel as an alias, because that would keep the split alive.

The order stays the same: the cancel is reported first, then the handler may re-run. The login-attempt path still gets no continue path. I'm updating both comments so they name ProcessCancelled. Anything comparing against UserCancel, such as the color tag config flow, needs to switch too. Any remaining references to the old names probably still need checking. A test should confirm that a decline reports ProcessCancelled exactly once, before continueCallback, for both login and non-login cases.